Several small helpers in the shared helper class misbehave. The parameterless timestamp helpers assume the machine runs at UTC+8, so they give wrong values in any other time zone. They should measure from UTC everywhere. Preparing a path that is a bare file name raises an exception instead of doing nothing. The uint `Next` extension treats its default `max` of 0 as a literal upper bound rather than "no maximum". The speech helper never releases the process it starts. All of these should just work.

`GetTimestamp()` takes `DateTime.Now.AddHours(-8)` and subtracts `timeStampbase`. The existing comment admits this differs from `DateTime.Now.GetTimestamp()` by 28,800,000 ms. That only lines up with a UTC-based count on a UTC+8 machine. Using `DateTime.UtcNow` removes the machine's time zone from the result. I'm not adding an offset lookup, because that would only move the same assumption somewhere else. `TimeHelper.GetTimestamp()` hardcodes the same shift when it calls the DateTime overload, so it needs the same fix. I probably still need to check what kind and value `timeStampbase` has and how that overload treats a UTC time, so that the two parameterless paths agree.

For the directory preparation, `Path.GetDirectoryName` gives an empty or null result for a bare file name. `Directory.CreateDirectory` then throws, and the catch block swallows it. Guarding with `string.IsNullOrEmpty` skips that case. In the uint `Next`, casting a `max` of 0 to int passes 0 on to `Random`. I'll pass `int.MinValue` instead. That is probably the value `Random` treats as unbounded, but I still need to confirm that in its body. In the speech helper, wrapping `Process.Start` in `using` releases the handle whether or not it waits. Separately, `TimeSlice.GetHashCode` should hash `Start` and `End` so it matches equality. A test should show that two equal slices collapse to one entry in a `HashSet`. It should also check that the nullable enum conversion works.